The job that reassigns a client family's home store ("10Mag") should look at the family's ten most recent valid sales. When all ten come from a single configured store that differs from the current one, the family should move to that store. Today the job picks the wrong ten: a family that bought at store 2 long ago and has since done all its recent shopping at store 3 ends up at store 2. The point of the job is to follow where customers shop now, so it has to use their latest sales, not their oldest.

The query builds a subquery for each family. It joins membre, carte, ligvte and entvte, and keeps lines that are not cancelled, from the configured stores, and dated after RefDate. It sorts them with "ORDER BY date_vte, no_ligvte desc" and takes LIMIT 10. It then groups by no_magasin with HAVING count(*) > 9. Because date_vte sorts ascending, the ten lines kept are the oldest ones after RefDate, not the latest. Only no_ligvte sorts descending, and that matters only for lines on the same date. The comment above the query repeats the same ambiguity by saying only "ten sale lines".

The fix is to sort date_vte descending as well, so the order becomes "date_vte desc, no_ligvte desc". Ties on the same date still go to the higher line number. The same subquery appears twice in the statement, once for the selected store and once in the filtering part, and both copies need the identical change. If only one changes, the value returned and the filter could disagree. I also want to reword the comment so it says "its ten latest sale lines". Narrowing the window with RefDate would not be a real fix, because the ordering would still favour old sales inside any window.

The existing test fails to catch this. Family 1 has all its lines at one store and family 2 is split five and five, so the sort direction changes nothing for either. I will add a third family whose twenty lines are split across two sales. Ten lines belong to a sale at store 2 dated 200 days ago and ten to a sale at store 3 dated 10 days ago. The new code should move that family to store 3. The old code would probably move it to store 2.

The log count rises to 2 in both versions, so the count alone does not pin the fix. The assertion that family 3 ends at store 3 is the one that matters. For that I need the 200-day-old sale to fall after the RefDate used by the default CronArgs10Mag. I probably should confirm that, because otherwise the old lines would be filtered out and the test would pass without the fix. Families 1 and 2 should keep their existing expectations: store 2, and unchanged at 1.